Startup configuration setup (SetInitValue) stops partway through when a hidden value cannot be decoded with the present key, or when the stored day count is empty. It should instead run to the end, leaving the root URL empty and MaxDay at 0. That way the main window opens with the product version, release date and machine code filled in.

Right now SetInitValue passes RootUrl straight to AppEncrypt.Base64.Decrypt, and the result then prefixes Website and the other page paths. The MaxDay line calls Convert.ToInt32 on the decrypted text. When that text is empty, Convert.ToInt32 throws a FormatException. Everything after that line never runs: PromptOuttimeDay, FirstTime, ForbidHardSN and the rest stay unset. RootUrl can fail in a similar way if its text does not decode.

I'll make RootUrl go through a decrypt helper that returns an empty string on failure. Then Website and IntroPage become just their relative paths, and the tests expect IntroPage to equal "/cn/emailnotifier.htm?eg". For MaxDay I'll use int.TryParse instead of wrapping the call in a try/catch. It leaves MaxDay at 0 on empty or bad input and keeps going. If the helper does not exist yet, it needs adding next to Decrypt. The tests should pin three things: MaxDay is 0, IntroPage has no prefix, and ProductVersion, ReleaseDate and MachineCode are set after startup.